Several test classes each carry their own copy of the same scaffolding: writing a save through a booted game and restarting on it at the main menu, walking an axis until a condition holds, and checking whether a text is on screen. The copies drift apart (different failure messages) and bloat every test. One shared version is wanted.

Today EndingTests, WorkdayTests and CoreTests each repeat the same sequence. They call Start.ToMainMenu, set hasOngoingGame, apply their day, time and room, call Save, and then call ToMainMenu again on the persistent data path. EndingTests reads Application.persistentDataPath only after saving, while the others capture it before. Walk exists in both EndingTests and TextTreeTests, and the two assert messages differ. Shown is duplicated in EndingTests and WorkdayTests.

I'll put these into the static Start helper class, next to ToMainMenu and Handler. The save helper takes an Action<GameHandler>, so each caller keeps its own setup in a lambda. This works better than a fixed parameter list, because the callers set different things: the weekday and time, the room, mental fortitude, and ending flags. The helper captures the data path before saving, as most callers already do. It sets hasOngoingGame before running the callback, so a callback could still override it.

Each caller then drops its local copy and calls the Start versions. The existing continue tests should pass unchanged. In particular, CoreTests must still see the Wednesday 14:05 paragraph after the restart.